The client no longer compiles against the current shared definitions. Shortcut fields are now named Gender and Department instead of Sex and Dept, and several other enums across the client have renamed or removed members. The config-group form must bind its sex combo box and its include/exclude department lookups to the current shortcut fields so that configured shortcuts still fill those controls. Also, a newly inserted config group currently starts out limited to ambulatory visits. It should cover all visit types by default, so users don't silently get a narrower filter than they expect.

The form's shortcut setup has two parts. It checks ShortcutModel.Instance.ShortcutCfg for the sex field and, if the field is there, wires comboBoxSex to its DataTable and replaces the designer items with GetShortcutFieldContents. It then does the same for the department field, which feeds both cmbIncludeDep and cmbExcludeDep. Those lookups still use ShortcutField.Sex and ShortcutField.Dept, which the shared enum now calls Gender and Department. This looks like the same alignment happening elsewhere, such as Submiter becoming Sender and ColorPosition.Text becoming TextColor. So the fix is a straight rename at every use site, with no compatibility layer in between. The ContainsKey guards stay as they are, so if a field is not configured, its control is simply left alone, just as before.

The second change is in how a new group is inserted. The code creates an instance of the runtime type of curList[0] so that any subclass of CfgGroupModel is preserved. It then gives that instance a fresh IncludeCondition whose Visit is VisitType.Ambulatory, plus an empty ExcludeCondition. A fresh group should not restrict anything until the user narrows it, so I'm switching the default to VisitType.All. I keep the insert-at-selected-index behaviour, so the default group still stays last. I also leave the parameterless-constructor requirement unchanged.

There are other places I need to check. Any remaining references to the old ShortcutField names, and to the other renamed enums, probably have to change in the same pass or the build stays broken. I should also confirm that VisitType.All exists in the current enum and is what the server expects as "no visit restriction". For tests, I'd check two things. First, with Gender and Department entries configured, the sex combo shows exactly the shortcut contents and both department controls get the same table. Second, adding a group produces an Include whose Visit is All and an empty Exclude, and places the new group before the current selection.